Every domain test class rebuilds the application's startup by hand: logger mapping, base directory, database creation, Sqlite initialization, object registration and sometimes client edition and version. These copies can drift from what the real POS host does at launch. Tests should bring the domain up exactly as the application does, from one place, so that a change to startup reaches every test.

Today the LabelPriceTagPrintTests constructor maps an ILogger to Log4NetWrapper if none is mapped. It then closes leftover PosDb connections, points DBConnectionFactory at the test directory and creates the database if missing. Last it initializes SqliteHelper on posDB.db and runs ObjectInitializer.Initialize. The other suites repeat this sequence in slightly different orders. A few also set PosClientContext edition and version themselves and clear them in Dispose. Nothing forces these copies to match the host's real startup.

I plan to expose the host's startup as PosTouch.Program.InitializeDomain, taking the database path, and have each constructor call it after CloseConnections. Test-specific setup then stays in the test: the SecurityContext account and the product rows. The host entry point probably needs refactoring so that it and the tests share this routine. It must be idempotent across test classes, because the old code used MapDelegateIfNotExit for that reason. I still need to check whether it sets PosClientContext values, since the log and owner tests stop setting them. The existing test assertions should keep passing unchanged.